When I host a LAN game, other players' discovery doesn't show my game's name ("Sam's Game"). The broadcast seems to go out without it. Also, if starting the host fails, the game keeps being advertised even though nothing is there to join. Hosting should advertise the right name, and failed hosting should stop advertising.

In the host path, NewGameController calls Initialize on the NetworkDiscovery component first. Only after that does it set useNetworkManager and broadcastData to settings.serverName, then call StartAsServer. Initialize takes up the broadcast payload when it runs, so the name assigned afterwards never reaches listeners. I'll assign broadcastData before Initialize. useNetworkManager can stay just after Initialize, before StartAsServer, as it is now. Simply moving the name assignment below StartAsServer wouldn't help, because the payload is already fixed by Initialize.

Separately, WaitForFadeOut calls StartHost. When that returns null it fades back in, but discovery is still broadcasting a game that doesn't exist. I'll call discovery.StopBroadcast before fading in so failed hosting stops advertising. A test should pin down the name: a listening NetworkDiscovery client started after hosting should hear exactly "Sam's Game", not only find broadcastData set to that value.